The loop that builds the single-trip load type dropdown items calls its loop variable `obj`. That generic name says nothing about what the variable holds and makes the language-dependent text selection harder to follow. Give it a descriptive name without changing behaviour.

The loop walks through the results of getLoadTypesforSingleTripFromPermitDef, called with BaseJuris, PermitCode, LOAD_TYPES, PermitSequence and "SLOADTYP". For each entry it adds a ListItem to loadtypes. The text is TableE when currentContext.UserLanguagePref equals ENGLISH and TableF otherwise, and the value is TableCode. The only issue is readability: `obj` hides the fact that each element is a load type record, and the ternary inside the constructor is dense enough that a clear name helps.

I am renaming it to `loadType` because that matches the collection loadtypesfordef. I am not touching the ListItem construction, the language check, or the sorting that follows, which puts SINGLE_OTHER_LOAD_TYPE codes last. The variable is scoped to the foreach, so nothing else in the file refers to it. No new test is needed. Existing checks on dropdown order and English versus French text should still pass.